The zip loader and the file manager each carry their own copy of two helpers: a wrapper that runs a coroutine and catches exceptions thrown while it steps, and a check that a target path stays inside a destination folder. The copies differ slightly and can drift apart. Both classes should share one implementation of each, with current behaviour kept, including failure logging and callbacks.

Today the zip loader wraps `ExtractFolderAsync` in a private `RunGuarded` that steps the routine, catches any exception, logs "ExtractZipFile fail : " with the message, calls a parameterless fail callback (which reports `onNext(false)`) and stops. `FileManager` already has a private `RunSafely` that does the same stepping but hands the exception to an `Action<Exception>`. I am keeping `RunSafely`, making it `internal static`, and having the zip code call `FileManager.RunSafely`. The zip-specific log line moves into the error lambda, so the message text and the `onNext(false)` call stay as they are. Likewise `FileManager` has a private `IsPathInsideFolder` next to the zip loader's `IsInsideFolder`. I keep the zip version, make it `internal`, and point both restore paths in `FileManager` at `ZipFileLoaderEX.IsInsideFolder`.

The two path checks are not quite the same. The zip one treats a null or empty folder as "."; the file-manager one wrapped everything in try/catch and returned false on any exception. I still need to look at the rest of `IsInsideFolder` to confirm that it handles bad paths without throwing, or the restore callers could now see exceptions they never saw before. Tests should check that a failing extraction logs once and calls `onNext(false)` once, and that entries escaping the destination (for example "../") are still rejected in both restore paths.